The two test-scene builders, for the gameplay start screen and for the Upgrade scene, each build their own five upgrade tabs and their own ad alert popup, and the copies have drifted apart. In the Upgrade scene the tab badges lack an UpdateViewer, and the popup's message text is just the button's own label rather than a separate text. Both scenes should build these pieces the same way, from one place, so the tests exercise the same hierarchy and a later fix cannot land in one scene only.

Today the gameplay builder has an UpgradeToggles helper that adds an UpgradeToggleGroup on its own object, creates Tab0 to Tab4 with OnDown wired, gives each a "selected" object and a "!" badge carrying an UpdateViewer, and hangs an UnlockCtrl with four lock texts under the group. The Upgrade scene's Tabs helper does almost the same thing but differs in small ways. It parents everything under an object named "Tabs", adds the group component to that object last, and sets updateImage to a bare text with no UpdateViewer. Its AdAlert fills messageText from the button's existing label through GetComponentInChildren<Text>(true), while the gameplay version creates a dedicated MessageText child. These differences come from copying, not from design.

I will move both builders into the shared builder class as public statics. The tab builder takes its parent and a label array, because the only real difference between scenes is the first label: battle in gameplay, back in the Upgrade scene. The ad alert builder keeps the active flag, and both scenes pass false. Settling on the gameplay variant means the Upgrade scene gains UpdateViewer badges and a separate MessageText, and its group object is now named "UpgradeToggleGroup" rather than "Tabs". Anything that finds that object by name probably needs a look. The tab buttons keep their Tab0 to Tab4 names. The builder file needs a using for Project.UI so it can see the UI types.

Both scene builders then call the shared versions, and their private copies go away. A test should check that each scene ends up with five toggles, that each toggle is wired to OnDown and has a selected object and a badge with an UpdateViewer, that unlockLayout has all four locks assigned, and that the popup's messageText is the MessageText child and not the button's label.